Objects created in checked-out state are not handled correctly. They should be recorded when they are first created while still checked out, and then processed once on their first check-in. Today the event checks appear swapped, so the intended deferral never happens.

In CanProcessObject, the first branch applies to version 1 objects during MFEventHandlerAfterCreateNewObjectFinalize. It looks up named values under CreatedAsCheckedOutNamespace to decide whether the object was created checked out. The second branch, which carries the comment about ignoring newly created checked-out objects, fires on MFEventHandlerAfterCheckIn while ObjectCheckedOut is true and writes the marker into named value storage. Those two events are the wrong way round. At check-in the object is no longer checked out, so the marker is probably never written. The lookup then runs at creation time, before any marker can exist.

The fix swaps the two event types. The marker is written at create-finalize when the object is still checked out, and it is consulted at the first check-in of version 1. I keep the rest of each branch as it is. Whether the marker is cleared after use, and how the other handlers use this method, still needs a look. A test should create an object checked out and check that nothing is processed at creation and that processing happens at the first check-in. A second test should create an object normally and check that it is processed as before.